jieguo3 returns nothing today, so a host that plans several kinds in one run cannot get the overall results: total product area, total board area, piece count, and the overall, net and leftover utilisation rates. These should cover every kind's kept plan.

When jisuan keeps a kind's plan, it records zuihouyitiao, ypcpinzongyouhua(kkkkzl) and fanzuidaliyonglv = ge. The pass totals live in sumzong, sumzong1, sumzong2, bcaizong, bcaizong2 and zonggongkuai at index ge. The next kind probably reuses those pass slots, so nothing survives to the end of the run. That is why jieguo3 has nothing to read. Walking the kinds afterwards is not possible. The only place the kept figures are known is the point where the plan is kept. So at that point I add slot ge of each array into slot youhuacishu + 1, which lies past every pass, and jieguo3 reads from that slot.

Several things still need a look. The arrays must be sized to hold youhuacishu + 1. That slot must start at zero for each run, and kaishi, which runs once per kind, must not clear it. The keep branch must run only once per kind, or the totals are counted twice. A zero board total would make the rates divide by zero. A test should plan two kinds and check that jieguo3's totals equal the sum of their kept plans.